Form200 is a partial class spread over many files, and several of those files declare the same members. SetWindowPos is declared more than once, as are TopMostMsg and Tt, so the project does not compile. Form200 should build again without changing any behaviour.

This part of Form200 declares SetWindowPos through DllImport, with Int32 coordinates and a UInt32 flags argument. Another partial file declares it again with Declare Function, using Integer and UInteger. Those are the same types, so the two have the same signature, and in one class that is a duplicate-member error. The private SWP_SHOWWINDOW constant here is dead: its own comment says the SetWindowPos call passes &H3 instead, so nothing depends on it. I'm deleting both from this file. I'm not renaming or overloading them, because either would leave two entry points to the same API in one class.

Since the other file's Declare copy also goes, I still need to check that the call which passes &H3 still resolves to exactly one SetWindowPos somewhere in Form200. If nothing is left, I have to keep one declaration. The same kind of cleanup applies elsewhere. TopMostMsg is declared in several partial files, typed Integer in some, Int32 in one and untyped in another, and Tt is declared twice. Only one of each should remain, and the remaining declarations need a check that they still exist. The test is a clean build, plus confirming that the window placement and the system-modal prompts behave as before.